Product type codes on sale, inventory and delivery lines are bare integers: 1 means wine and 2 means other product. The meaning lives only in comments, and one mistyped literal would file a line under the wrong type. Every use should spell out the type by name so the intent is visible and consistent.

In this method, an ID below 100000 is treated as a wine, and the line's TypeProduitID is set to 1. Any other ID has 100000 subtracted to get a product ID, and TypeProduitID is set to 2. The same two literals recur in the composition filters, the add handlers, the inventory carry-forward, the Horeca price lookup, the sale checks and the delivery queries. In some places the only record of the meaning is a comment such as "type 1 is handled as wine". I am replacing each literal with a cast from a named type enumeration, using Vin for 1 and AutreProduit for 2. These members must keep exactly those values, because the codes are stored in IdTypeProduit columns.

The cast keeps the int-typed properties unchanged. It also still translates inside the LINQ Where expressions, including the Equals calls. This is why I chose it over retyping the properties to the enum, which would touch the data model. I also need to look for any remaining bare 1 or 2 comparisons on the type fields in the files I am not editing right now. A test should pin Vin to 1 and AutreProduit to 2, and check that an ID of 100042 still yields product 42 with the other-product type.